Item classes such as the Barbie item decide whether a reaction is the item's advanced reaction by calling a general-purpose runtime helper, RuntimeServices.EqualityOperator, instead of plain C# comparison. This ties gameplay code to a dynamic runtime library and makes simple conditions harder to read. The reaction checks should read as ordinary C# and behave exactly as they do now.

Three places in ZGItemBarbie compare the incoming reaction with m_AdvancedReaction through RuntimeServices.EqualityOperator. OnDoReaction calls ConsumeAmmo when the reaction is not the advanced one and m_fMoodRequirement is not above 50. The arms check returns false for the advanced reaction when the left arm's health is 0. HasJawForReaction returns false for non-advanced reactions at or below 50 mood when the jaw's health is 0. These are comparisons between two ZGReaction references, so C#'s own == and != express them directly, with no runtime helper involved. I keep every other part of each condition as it is, including the mood thresholds.

One thing to check is whether ZGReaction, or a base class, overloads ==. If it does, the native operator picks that overload, and that is probably what the helper was doing anyway. A null m_AdvancedReaction still compares cleanly. The sibling item classes use the same helper and should get the same treatment so the dependency can be dropped everywhere. A test should pin down that the advanced reaction and an ordinary reaction each still lead to the same ammo use and limb-check results.